The fallback SQL query timeout of 600 is hard-coded in several places. Each one applies it when the "SqlQueryTimeout" setting is missing or not a valid integer. All of them should take the default from one shared place, so it cannot drift and can be changed once.

Today, wherever a component reads "SqlQueryTimeout", from a config dictionary, from config.GetSetting, from Configuration.Settings or from batch.Configuration.Settings, it tries Int32.TryParse. When parsing fails, it falls back to a literal 600 before assigning CxtbllAccess.OverrideQueryTimeout. The same magic number is repeated in at least four spots across files. Nothing ties those copies to each other or to the data-access class that consumes the value. If someone changes one, the others silently disagree.

The natural owner of the default is CxtbllAccess, since that class receives the override. So each fallback should read CxtbllAccess.DEFAULT_TIMEOUT. That constant probably needs defining there with the value 600, so behaviour stays identical. I should search for any other literal 600 tied to query timeouts. A test should confirm that a missing or non-numeric setting yields the default, and that a valid integer is still passed through unchanged.